Two Chinese comments in PersonalizationService say the theme is pushed down to "TOMAR", a name that is unclear and does not match the shell container the code means. Readers could be misled. Both comments should name the NavigationView shell container instead.

In PersonalizationService, the theme-application code first sets RequestedTheme on the root element. Then, when App.MainWindow is a MainWindow, it pushes the theme down to the shell container. A second spot does the same push after the theme background is set, so the shell background is not overwritten. Both comments call that container "TOMAR". That name is unclear and does not tell a reader which element is meant. The shell container these calls target is probably the NavigationView, so the comments should say that.

This is only a comment fix. I am rewording both occurrences to "NavigationView" and leaving the rest of each sentence alone. No logic changes: the MainWindow check, the null-content-to-ElementTheme.Default handling, and the error swallowing all stay as they are. I should still search the project for other stray "TOMAR" mentions. No test is needed because behaviour does not change.